The shop-group form is hard to read because its local variables have names that say nothing about what they hold. The int array attached to each list box's Tag is called ia, the list of ids carried across a refill is arl, loop variables that are really list positions are called item, and the tooltip text being built is stritem. Anyone changing the add and remove logic has to work out each time what these hold. The names should describe their contents so the index-to-id pairing is easy to follow. The form's behaviour must stay exactly the same.

The form keeps two list boxes in step with their shop ids by storing an int array in each list box's Tag. The refill code builds the Items and that array in one loop, so that index i in Items maps to the IdTienda at index i in the array. The add handler, btnAdd_Click, and the matching remove handler both read that array, call AddShopGroup or RemoveShopGroup for each selected index, and collect the ids. After FillListBoxes runs, they look up each collected id in the other list's new Tag array and select it again. Two handlers also build a tooltip by joining the selected items with CRLF, with no separator after the last one.

None of this is broken. The trouble is that the names hide it. In the foreach over SelectedIndices, the variable item is actually an index. Calling it item suggests a list entry, which is exactly the confusion the Tag pairing invites. ia and arl give no hint that one holds shop ids and the other holds the ids being moved. stritem holds the whole tooltip, not one item. I plan to rename them to shopIds, movedIds, index and strTooltip. I'm choosing names that state the contents, and I'm leaving the structure alone.

I thought about going further. I could replace the ArrayList with a typed list, or pull the "find this id in the Tag and select it" loop into a shared helper, since the add and remove paths duplicate it, and so do the two tooltip handlers. That would change more than this cleanup needs and would mix a behaviour-neutral rename with structural edits. Both would be harder to review, so I'm keeping this strictly to names. The same naming pass is being done on other forms in the project as well, and those edits are also renames only.

I need to check that the new names don't collide with anything already in scope in each method. In the refill code shopIds is reused for the second list, just as ia was reused, so it is reassigned, not declared twice. In the move handlers, shopIds is declared once and then reassigned to the target list's Tag after FillListBoxes. The foreach variable index must not clash with the inner loop's i, and it doesn't. The id variable in the lookup loop keeps its name, because it is already clear. Every use of each old name inside the method has to change together, including the casts of Tag to int[] and the comparison shopIds[i] == id. Otherwise the build fails, or worse, a stale outer name stays in use. The comments already talk about the Tag holding one IdTienda per item, and the new names now match that wording.

The edge cases are the same as before. An empty source list gives a zero-length array and the loops do nothing. An id that doesn't turn up in the refilled list is simply not selected. With one selected item the tooltip gets no trailing CRLF. The rename doesn't touch any of these paths, because the control flow, the bounds (i < count, i+1 < count, i < shopIds.Length) and the calls made are identical.

A test should pin down the behaviour the names describe, so that a later refactor can rely on it. Moving selected shops with btnAdd_Click should call AddShopGroup with the ids from the Tag at the selected indices, for example Items ["A","B","C"] with Tag [7,3,9] and index 1 selected gives shop 3. After the refill, the same shops should be selected in the group list. Remove should mirror this. Selecting "A" and "B" should set the tooltip to "A\r\nB".